When a user changes an option on the Tag Converter plugin page, such as the output path, a checkbox, the language, or a tag's check state, the main window does not know the configuration changed. It therefore never prompts to save, and the edits can be lost silently.

The page builds its option controls: outputTextBox, keepCommentsCheckBox, includeStationCheckBox and languageComboBox. None of them reports edits to the host, so IsModified stays false unless something else sets it. I want one shared handler that sets IsModified to true. I attach it to TextChanged, CheckedChanged and SelectedIndexChanged on those controls. That is simpler than comparing values against the saved settings when the page closes, and it keeps the intent in one place. The tag check-state handlers in the other view need the same flag. They live on that form, so there I set TcDll.Application.Instance.Configuration.IsModified directly.

The catch is loading. The load path assigns settings and calls SimaticDlg_Load, and that probably fires these same change events. So I clear IsModified at the end of load, just before returning true. A test should show that a freshly loaded page is not modified, and that toggling any one option makes it modified.